On Android devices whose locale uses a comma as the decimal separator, the webview bridge breaks. The height that JavaScript sends for RESET_WEBVIEW_HEIGHT fails to parse. The size report sent back comes out with an ambiguous comma-separated density. Separately, when no height is known, the container fallback gives a webview height that is far too small. Resizing should work in every locale.

RESET_WEBVIEW_HEIGHT calls float.Parse on arg1 with the current culture. A value like "123.5" coming from JavaScript is probably misread or throws under a German or French locale. The size response goes the other way. It formats width, height and density with string.Format, which is also culture-sensitive, so a density of 2.75 becomes "2,75". That string is already joined with commas, so the JavaScript side would split it into four parts. Passing CultureInfo.InvariantCulture to both the parse and the format fixes this at the boundary without touching the JavaScript contract. Setting the thread culture globally would be broader than needed.

The fallback is a separate bug. When newHeight is 0, the code divides _containerLayout.Height by density. But that height is already in pixels, and newHeight is compared against _webView.Height in pixels too, so the divide shrinks the result. I'll use the container height as it is.

Tests should run under a comma-decimal culture and check two things. First, that "123.5" parses to 123.5. Second, that the size string contains exactly three comma-separated fields with a dot in the density.